With the threads-map feature on, the report often names the wrong argument for a Start or Monitor call. In a method such as StartSecond(string name, Thread thread, bool start), it does not say "argument thread". Also, a method where a branch jumps over a rewritten call can come out failing Mono's IL verification. The report should name the right argument, and rewritten programs should verify and run unchanged.

The wrong argument name comes from how the argument list is built. The code calls argumentRegex.Match once and adds every capture of its "Argument" group. I read the regex as matching one argument per match, so that loop only ever sees the first declared argument. Later positions in the list then have no name or the wrong one. I will walk the matches with NextMatch and add each match's "Argument" group. An empty argument string still gives no match, so it adds nothing, and the implicit "this" for instance methods is still added first.

The verification failure is in the re-addressing loop. offsetedAddressToUseForBranchesToFirstInstruction is set from op.BecomeBranchTarget, the flag of the operation about to be written. That flag should govern where branches aimed at the instruction after that operation land. It is read one operation too early, so a branch over a rewritten call can end up inside the rewritten code. I will test prevOp.BecomeBranchTarget before prevOp is reassigned, and guard the first iteration, where prevOp is null, with UNSPECIFIED.

The report also prints string literals, and its escaper does not escape existing backslashes. Those should be doubled first. A test should compile a program with a conditional thread.Start and Monitor calls on a literal holding a quote. It should check that the rewritten program passes mono --verify-all with the same output, and that the report names "argument thread" and the escaped literal.